One-dimensional indexed parameter groups are converted incorrectly. A group with gaps in its indices (for example only entries 1 and 3) gets an array that is too short, and a complete group listed out of index order is written in the listed order rather than by index. Entries placed by index also bypass the normal value formatting, so their output can differ from listed entries. The generated Modelica arrays should match the indices in the source.

Right now the `dimSize == 1` branch sizes the array from `indexedValueGroup.Value.Count`, the number of entries, not their indices. For a group with indices 1 and 3 that gives size 2. Since the count then equals `totalSize`, the group is treated as full and joined in listed order, so the value for index 3 ends up in slot 2. I want to size by `indices.Max(...)` instead, so the gap makes the count smaller than `totalSize` and the group goes to the by-index path. Even with the right size, the shortcut only compares the count, so a complete group listed as 2,1 is still joined in listed order. I also want the shortcut to require the parsed indices to equal exactly 1..totalSize. Anything else, including duplicate indices, then falls through to placement by index.

In that by-index path, filled slots currently go through `ConvertNumberString(entry.Value)`, while the listed path uses `getMSLValue()`. That mismatch can give different text for the same value depending on the path it takes, so I'll use `entry.block.getMSLValue()` there as well. Tests should cover a gapped group, a complete group listed out of order, and a by-index entry whose value `ConvertNumberString` probably formats differently from `getMSLValue()`.